In the attendance history grids, a week with no attendance mark but with a reason entered still shows the week (W) column, so the reason is hidden. The width is also given to the reason column, which is not the one shown. When the week is blank, the reason column should be the one displayed, in both the upper and lower grids.

For each week the code builds two strings: cap1v from the week value and cap2v from the reason. It picks the column that gets the width with `cap1v == ""`. If the week is blank it uses cap2, otherwise cap1. Visibility, though, is decided by `cap1v == cap2v`. The two tests agree when the week is "O" (the strings differ, so W) and when both are blank (equal, so REASON). They split when the week is null and the reason is non-blank. Then cap1v is "" but the strings differ, so the W column becomes visible while the REASON column gets the width and stays hidden. The reason the user entered never appears.

I will make visibility use the same test as the width choice, `cap1v == ""`. That way the shown column is always the sized column, and a blank week always shows REASON. I will also correct the comment that describes the null-week, non-blank-reason case.

The same block is repeated for DvHistoryBottom, so it needs the same edit. A test should check three cases:
- a null week with reason text shows REASON and hides W;
- a blank week with a blank reason still shows REASON;
- a week of "O" shows W.